The story tests miss several things the game now does. The hero spawns with a shield, so the early hits in the life tests land on that shield, not on the hero. A picked shield is only checked for blocking one hit, not for wearing off after its ten seconds. The items story never checks that the speed boots raise the hero's speed for their fifteen seconds and then let it drop back. The check for whether a pause screen is showing can also wrongly pass for a screen that is switched off. These tests should cover all of this.

Today `PlayFile` starts a player and types a whole command file from host/plays in one go, so a story can only be checked at its end. `EnemiesChaseAndHurtTheHeroWhoseLifeTheHudShows` waits 8 s and expects the hero's life to be below max. The shield test waits 5 s, hits the hero, then sets `TYPE_SHIELD1` and checks one more hit does nothing. `Shown` reads only the CanvasGroup alpha of a child of PauseHUD. All of these assume the hero starts unshielded. If he now spawns with a shield, the early damage gets absorbed and the waits are too short. The longer waits need comments saying they are meant to get past that spawn shield.

For the items story I want to assert at points in the middle of the file, not only at the end. The boots' effect only shows while they last, and the return to normal speed only shows after that. The other option is three separate command files. I would rather keep one story and split it at its own comment lines, `# A crystal` and `# He keeps away`, found with `Array.FindIndex`. That means pulling the locate-and-read logic out of `PlayFile` into a small `Lines` helper, which `PlayFile` then reuses. The test calls `Play.Start()` and types the file in three ranges. The story file has to contain those two comment lines exactly as prefixes. I still need to look at it and probably add or adjust them. If either is missing, FindIndex returns -1 and the range slicing breaks, so the markers matter.

After the first range I keep the existing checks. The time stays in 70–80, and the comment now says 40 s played, not 37. At least three kills, and the "Shield" label. After the crystal range the story should be in the second mission, so `getCurrentMission()` should be 1, and picks should be (4, 1, 1). The NavMeshAgent's velocity magnitude should be 12, and the second power-up timer should read between 13 and 15. After the rest the speed should be 8 and every timer 0, checked with `Max()`, hence the Linq import. `NavMeshAgent` has to resolve in this file. Whether the current usings cover it needs a check. The exception count check stays at the end.

The shield test should show that the shield lasts its duration and no longer. After setting it, four hits two seconds apart each leave life at `life - 20`. That is eight seconds inside a ten-second shield. Then a 2.5 s wait takes the total past ten, and the next hit brings life to `life - 40`. The half second of slack is there so the check does not sit exactly on the expiry frame. The same edge applies to the opening wait, now 10 s. It has to clear the spawn shield before the baseline hit, or `life - 20` would fail.

`Shown` should also count a screen as not shown when its GameObject is inactive in the hierarchy, even if the alpha was left above zero. Otherwise a disabled pause screen can pass as visible. I check `activeInHierarchy` first, then alpha.

What the tests pin down: spawn protection delays damage, a shield blocks hits for its whole span and then stops, the boots give exactly 12 and then return to 8 with their timer counting down to zero, and mission progress and pick counts are right mid-story.